When an existing guest receipt is opened for editing, the venue and payment-mode combos do not select the saved entry when running under Mono. The combos stay unselected, and their displayed text is then copied from a missing item. Reopening a receipt should show the venue and settlement mode it was saved with.

When a receipt row is loaded, the form sets cboVenue.SelectedValue to dataRow["VenueID"].ToString() and cbopaymentMode.SelectedValue to dataRow["SETTID"].ToString(). After each, it copies the visible text from GetItemText(SelectedItem). The combos take their values from an ID column. That column probably holds numbers, not strings. Under Mono, matching SelectedValue against the bound values seems to compare the objects themselves rather than their text, so a string "9101" never matches a numeric 9101. No item gets selected, and the text copy then reads from a null SelectedItem. The fix is to pass the raw column value, so its type matches the ID column as read. I could instead convert every ID to a string when binding, but that would touch each place the combos are filled. Changing the two assignments is narrower. The VenueID empty-string guard can stay as it is, because ToString() there is only used for the check.

A test should save a receipt with a known venue and a known settlement ID, such as the GRT Cash row, reopen it, and check that both SelectedValue and Text match the saved items. The printing test setup now also fills the printer SN column, which probably means that column is needed for the printer lookup. I still need to check that.